The capture-session tests run differently from the real program. The program runs on a UI thread, but these tests hand work to the thread pool, so ReactiveProperty notifications can arrive on any thread. They also pin down every state the session passes through, in exact order. If notifications are raised on one UI-like thread, a quick run of state changes may surface only its last value, and the exact-sequence checks break. The tests should run each body on a single UI-like thread and still check that the states come in order and that the key ones appear.

Today the test class installs `RecordingTests.TestSynchronizationContext` in its constructor. That context's `Post` queues each callback to the thread pool and sets itself as current inside the callback. The context is only stamped onto the test thread, and continuations end up on whichever pool thread runs them. So nothing in these tests behaves like a UI thread. The upload and cancel tests then compare the full ordered list of distinct state names, from "WatingForAreaSelect" through "Exit", using `Names(_states)`.

The shared context is being rebuilt into a real single-threaded context. It has its own background thread, a queue drained in order, and a static `Run` that posts the test body onto that thread. Its constructor becomes private and `Install` goes away, so my constructor call no longer has anything to call. More to the point, I want the bodies of `CaptureSession_RecordsPausesResumesAndUploads`, `CaptureSession_CancelEndsWithoutUpload` and the max-recording-time test to run inside `Run`. That way their awaits return to that one thread, as the program's would. I turn each into an expression-bodied `Task` method that wraps the old async body, and I drop the constructor.

That creates the real problem. With one context thread, ReactiveProperty raises its changes through it, and when the view model sets several states in a row, only the latest may be raised. "RecordingPausing", "RecordingFinalizing", "Encoding" or "RecordingCancelling" could be skipped depending on timing. Adding delays to keep the exact list would just make the tests flaky. Polling for each state, as the AutoRecording test does with its `Expect` helper, doesn't suit a recorded history either. So I replace `Names` with `AssertStates(all, required)`. It takes the distinct names seen, in order, and requires them to equal `all` filtered down to those names. That keeps the order strict and rejects any state not in the expected list. It then checks that every name in `required` was actually seen. For the upload test the required ones are "Recording", "WatingForFinish" and "Exit". For cancel they are "Recording" and "Exit".

Edge cases: `Distinct` keeps first occurrences, so a state seen again, such as "Recording" after a resume, doesn't break the order check. That is the same behaviour the old `Names` had. The existing helper that asserts `_states.Last()` is `CaptureSessionState.Exit` stays as it is. The upload test also pulls `WatingForFinish` out with `Single()`, and that state is required, so `Single()` won't fail for lack of it. Exceptions from inside the body must still fail the test. `Run` completes its task with the exception, so xunit sees the failure rather than the context thread swallowing it.

Elsewhere, the view model now switches from Encoding to Uploading when encode progress reports 100, rather than on the first upload progress. I keep "Uploading" in the `all` list but don't require it, because whether it surfaces still depends on timing. The AutoRecording and ScreenRecorder tests move to `Run` the same way. I should confirm that nothing else in the project still calls `Install`.

The tests should pin down that the session still ends in Exit, uploads to "/upload", and copies the URL to the clipboard. They should also pin down that the observed states never appear out of order or outside the known list, that the required states always show up, and that the cancel path makes no request and leaves the clipboard null.